The authentication code has misspelled identifiers that make it harder to read, search and call. The FennoNo provider's password parameter is spelled "passsword", and the Microsoft and Google providers use the same spelling. The result variable reads "authenticaionResult". The shared helper that checks a Roger login is named "EnsureRogerUserAtuhenticated", and the authentication manager uses "loginFinieshedArg". Please correct these spellings throughout the authentication area so the parameters and helper read as intended, and so callers can pass the password by name as `password`. Login behaviour, events, logging and token storage must stay exactly the same.

Today `GetAuthorizationResult` in `FennoNoAuthenticationProvider` takes a tenant id, a username, a parameter spelled `passsword` and an optional verification code. If the tenant is null or either credential is blank, it returns null without calling the server. Otherwise it builds a `RogerAuthenticateInput` and awaits `TokenAuth_Authenticate`. The result goes into a local named `authenticaionResult`. On failure it joins the error message and details, raises `AuthenticationFailed` with the trimmed text, logs a warning and returns null. When two-factor is required it returns the response without storing anything. Otherwise it builds a `Token` and hands it to `_tokenManager.AddToken` under `Reference.RogerUser` with `saveToSettings: true`.

The only problem is spelling. The code works, but the names carry typos that have spread. The Microsoft and Google providers copy the `passsword` parameter. The helper is `EnsureRogerUserAtuhenticated`, and `AuthenticationManager` repeats `loginFinieshedArg` in three places. A search for "password" or "Authenticated" misses these, and a named argument has to repeat the typo.

I plan a plain rename everywhere with no behaviour change. For the local in `GetAuthorizationResult`, `authenticationResult` is the obvious name. The parameter becomes `password` in all three providers so they stay consistent. The helper becomes `EnsureRogerUserAuthenticated`. The manager's locals become `loginFinishedArgs`, which fits the event args type better than the singular "Arg". Another option is to keep the old helper name as an obsolete forwarder. It is `internal`, though, so only this assembly can call it, and updating every call site is cleaner than keeping an alias. In the Google provider I also drop the single-use `initializer` local and return the object initializer directly, a small tidy-up in the same spirit.

The edge cases are about compatibility, not logic. In C#, renaming a parameter breaks any caller that passes it by name, such as `passsword: x`. I still need to search the solution for those named arguments, and for the matching parameter in `IFennoNoAuthenticationProvider` and the other provider interfaces, so declarations and implementations agree. Callers that pass arguments by position are unaffected. I will leave the log message text as it is, including "Authentication was successfull", because changing logged strings could upset anyone filtering logs. That is a separate decision from renaming identifiers.

Besides the providers and the helper, the call site in `AuthenticationManager` that guards token storage must switch to the new helper name. Any test project that calls the helper or passes `passsword:` by name needs the same update. The change should compile cleanly once every reference is fixed, and that is my main check that nothing was missed.

Since nothing should behave differently, the tests should pin down the current contract. A null tenant, or a blank username or password, returns null without reaching the client and without raising `AuthenticationFailed`. A failed response raises the event before the warning. A message "Bad login" with details "Locked." should arrive as "Bad login. Locked", and with both parts null the message should be empty. A two-factor response comes back without `AddToken` being called. A success stores a token under `RogerUser` with settings persistence and returns the same response object. It is also worth calling the method with a named `password:` argument so the new name is locked in.